Loading a saved task definition loses data when the XML has no whitespace between elements. After a value element such as the task name, path, screen, type, string-change option, option or report is read, the element right after it is silently skipped. Field and macro definitions have the same problem. Options are also not read correctly, and loading without a tree view can crash with a null reference once an option or report tries to add a tree node. Every element should load whatever the formatting, with or without a tree to fill.

Each of these pull-style readers (the task reader that stops on "Task", the macro reader that stops on "m", and the two field readers that stop on "f") loops the same way. It calls r.Read(), checks the stop name, skips end elements, and then branches on r.Name. Most branches call ReadElementContentAsString or ReadElementContentAsInt. Those calls consume the whole element, end tag included, and leave the reader on the next node. The loop then calls Read() again at the top. When whitespace sits between elements, that extra Read only steps over a whitespace node and nothing is lost. When the XML is compact, the extra Read steps over the next sibling's start tag, so an element like <p> right after <name> is never seen. The comment on the name branch assumes the following Read lands on the next sibling, and that only holds for indented files.

I'll carry a skip flag in each loop. A branch that has already advanced the reader sets it, and the top of the loop makes no Read on the next pass. I prefer this to rewriting the loop around MoveToContent or ReadToFollowing. It keeps the existing control flow and the stop-name checks, and branches that don't consume content still get their normal Read. In the task and macro readers, I set skip in each branch that uses a ReadElementContent call. Branches that hand off to nested readers, such as the macro's "f" branch, leave the flag alone, because those readers return while sitting on the closing tag. The field readers have many branches that all read element content, so there I set skip once after the if-chain and add a final else that continues without setting it. That way an unknown start tag is still stepped over by a normal Read. I still need to check that every branch in the field readers really consumes its element, because a branch that doesn't would now leave the reader stuck on the same node.

The option branch in the task reader calls ReadContentAsString while the reader sits on the element start tag. That is probably not the same as reading the element's text, and it doesn't move past the end tag the way the other branches do. I'll switch it to ReadElementContentAsString so it behaves like its siblings and can set skip as well.

The tree-node handling is a separate bug. In the task reader, node is only assigned in the name branch when tva is not null. The option and report branches still call node.Nodes.Add, so loading without a tree view throws as soon as an option containing "CD-" or "XC", or a non-empty report, shows up. The same holds if those elements come before <name>. I'll guard those adds with node != null. The XmlNode-based loader has the same pattern with tn for options and reports, so I'll guard those adds too. The option strings and _Report are still stored in either case, and only the tree decoration is skipped.

Edge cases. If a content read lands on EOF, x keeps its last value, the next pass makes no Read, the pass after that Reads, gets false, and the loop ends normally. If the element after a consumed one is the closing Task, m or f tag, the stop-name check sees it straight away, because no Read is wasted.

Tests should load the same task both indented and fully compact and assert that the name, path, screen, type, string-change option, every option and the report come out equal. They should do the same for macros and fields with several values. One case should load a task that has "CD-"/"XC" options and a report with no tree view, checking that nothing throws and the option list is still filled.